The main page and several other pages spell out every user-facing French message, alert title, button label and web page title as inline literals. The same long update-check failure message is copied into many handlers. Some of these strings also act as control values: the greeting " me connecter" marks a signed-out user, "Prendre RDV" tells the web page which branch to run, and two SecureStorage keys hold saved credentials. A wording edit in one place can silently break logic elsewhere. I want this text defined once and reused, with what users see and all existing behaviour left exactly as it is.

Right now the main page builds every DisplayAlert from inline strings. "Mise à jour" plus the long "La vérification de la mise à jour de l'application semble ne pas avoir fonctionné correctement…" text appears in the constructor's catch, followed by Outils_cl.Afficher_exceptionmsg_si_debug(Ex.Message), and again in each button handler's fallback branch, followed by Outils_cl.Afficher_exceptionmsg_si_debug("Absence réponse serveur."). The "OK" button label, the "Connexion" title, the salon-list titles and the phone-call titles are repeated the same way. The PageWeb titles ("FAQ", "Prendre RDV", "Actus", "Facebook", "Votre avis", "Localisation du salon") are inline literals too.

The real risk is that some of these strings are not just display text. The web page compares its title against "Prendre RDV" to decide whether to fetch the booking key. So the value the main page passes and the value the web page tests have to match exactly, and today nothing ties them together. The signed-out check compares Bonjour_st with " me connecter", leading space included, and the salon list page repeats that comparison in several places. The auto-login reads SecureStorage keys "identifiant" and "motpasse", which probably have to match whatever code writes them at sign-in.

My plan is to collect the display text in a message class under a configuration namespace, Message_cl with constants like titreversion_co, erreurverifversionappli_co and btok_co. The user-state markers belong with User_cl: the signed-out greeting as connexion_co and the two storage keys. A single shared table is the other obvious option, but it would put credential keys next to alert wording. Keeping the markers on User_cl means whoever sets Bonjour_st and whoever tests it read the same constant. Every touched file needs the configuration using directive.

Some distinctions have to survive. The salon-list failure during auto sign-in ends with "Veuillez vérifier votre connexion internet.", while the one in the salon-button handler does not. Those become two constants, erreurrecuplistesalonspbnet_co and erreurrecuplistesalons_co. The salon list page already has different "mettre à jour la liste de vos salons" and "des salons" wordings, and each needs its own constant. The web page writes its RDV messages with \u00e9 escapes, which are the same characters, so one constant can serve it. Version_appli_obj.Message_st takes the update-failure constant in the constructor's catch and is shown again later by the button handlers, so it must hold exactly the text the inline alert used. The debug suffix still gets appended after the constant, so the concatenation order stays the same.

The storage keys are the most delicate part. If their values change even slightly, saved credentials stop being found and auto-login quietly does nothing, because a missing key returns null and the attempt is skipped. The same goes for " me connecter": losing the leading space would make every signed-out user look signed in. These constants must keep the current literal values exactly. I also need to check the sign-in and sign-out code, probably in the connexion page and the user model, so it writes the same constants and does not keep its own copies.

A test should assert that each new constant equals the literal it replaces, especially connexion_co, the two storage keys and titrewebrdv_co. It should check that passing titrewebrdv_co to the web page still takes the booking-key branch. It should also check that a user with the signed-out greeting still triggers the auto-login path, and that salon selection is not treated as signed in.